The add, update and delete failure paths in the asset valuation components report their errors as bare numbers: 2031, 2032 and 2033. They are repeated across many classes, so readers can't tell what each code means. The failures should be identified by meaningful, shared names while reporting exactly the same codes as before.

In each of this class's add, update and delete methods, the catch block rolls back to its savepoint ("A_1117_1447", "U_1117_1447", "D_1117_1447"). It then appends a Result carrying the bare literal 2031, 2032 or 2033 with ctlError severity and the exception. The same literals are scattered across many sibling classes with different severities. The only hint to their meaning is an occasional comment, and two of those comments already repeat the number. I'll refer to named members on Messages instead: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED. The other components use the same names, so everything stays in step.

The numeric values behind those names must stay 2031, 2032 and 2033. Callers and message lookups probably key on them, and that needs a check. The names also have to map to the right operations, add to 2031 and so on. The rollback ordering, the severity and the exception argument stay as they are. The comments that quote the numbers should still be accurate, but they are worth a look. A test should force each operation to throw and assert the resulting code and severity.